Initialize-ChildIPFIXL2CollectorProfile accepts parameters such as -Description, -DisplayName, -Id, -Tags and -IPFIXL2CollectorProfile, but today it ignores all of them. It returns a bare object from the default constructor. Someone who passes values expects to get them back on the object, and instead has to set every property by hand afterwards. The cmdlet should copy each parameter the caller supplies onto the new object and leave the rest untouched. The sibling Initialize-Child* cmdlets have the same gap and should behave the same way.

Right now ProcessRecord logs a debug line and builds a ChildIPFIXL2CollectorProfile with its default constructor. It then casts the object to Resource, calls Validate, and handles a null result as no problems. Nothing between construction and validation reads the bound parameters. That means the parameter block, with its `_XSpecified` flags for Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, IPFIXL2CollectorProfile, DisplayName, Id, Tags and MarkedForDelete, has no effect on the output. The class summary also says the object comes from the default constructor, which matches the current behaviour but not what users want.

I'll assign each property right after construction, guarded by its own `_XSpecified` flag. The flag matters more than a null check would. It lets a caller explicitly pass $false to -MarkForOverride or -MarkedForDelete, or an empty value, and have that stick. An unbound parameter leaves the constructor's value alone. The assignments have to come before the Validate call, so validation sees the populated object; with the Resource cast, what it checks is probably the inherited Resource members. I'll update the summary to say the object is built from the bound parameters.

The sibling cmdlets need the same block, and so probably do the other generated Initialize-Child* classes, because they share this parameter set plus one wrapped child property. A test should check three things. Each supplied parameter lands on the matching property. Omitted parameters keep their defaults. Explicit false switches are kept. Validation runs against the populated values.